The thumbnail list control in RDK.Controls.Thumbnaillist uses unclear local variable names wherever it shifts a rectangle: "recittem" for a thumbnail item's bounds and "recitadd" for the add button's bounds. These read like typos and slow down anyone working on the layout and scrolling code, where the same copy, offset and assign-back step is repeated several times. The maintainer wants these locals renamed to clear names that say which rectangle they hold. Behaviour must stay exactly the same: same offsets, same conditions, same handling of the add-button-moved flag.

In several places the control shifts a rectangle by copying it out of an object's Rect property, calling Offset on the copy, and writing it back. It has to go through a local because Rectangle is a struct: calling Offset on the property directly would only change a temporary copy. One spot moves thumbnail items left by 20 when their X is greater than m_padding.Rectangle.X. Another moves m_AddButton left by 20 when m_AddButton.Rect.X - 20 > 0, and then clears m_bAddButtonMoved. Two blocks move the add button right by padding_width when !m_bAddButtonMoved and then set the flag. Two more move it down by padding_height when m_AddButton is non-null. The locals in all of these are called recittem or recitadd. Those names are unclear, and they are easy to misread next to each other.

I'll rename them to item_rect and add_rect. The new names say which rectangle each local holds, and using snake case matches the nearby padding_width and padding_height. I'm keeping the local-copy pattern. It can't go away because of the struct semantics above. Pulling the repeated add-button offset into a helper would be a larger refactor than this naming fix calls for, so I'm leaving that out.

Each renamed local is declared inside its own block, so using the name add_rect in several sibling blocks doesn't clash. Still, I need to make sure no enclosing scope in those methods already declares item_rect or add_rect. C# rejects a local that shadows an outer local, so a clash would stop the build. Some declarations use var and others spell out Rectangle. I'll leave those as they are so the change stays a pure rename. The conditions, offset amounts, null check and m_bAddButtonMoved assignments must not change.

Nothing outside these blocks refers to the old names, because they are locals. No test should need to change. If the control already has layout tests, they should keep passing. What matters to pin down is that items and the add button end up at the same positions after scrolling and padding changes, and that m_bAddButtonMoved goes back and forth exactly as before.